The creep's "able to act" state is named Alive, while the player equivalent uses Active and the player's no-action state is being renamed to Idle. The creep state names should match the player's, so AI and player logic read consistently and condition checks don't drift apart.

CreepLineOfSight checks the creep's condition in two places, both comparing `_baseCreep._currentCreepCondition` against `CreepCondition.Alive`. In the first, a creep that isn't in that state exits before doing any sight work. In the second, the cone's `MeshCollider` is disabled and `_interestBuffer` is reset to 1f. The player side already gates on `PlayerCondition.Active`, and `PlayerAction.None` is becoming `PlayerAction.Idle`. So I'm renaming the creep enum member to `Active` to match, and this file only needs both comparisons pointed at the new name. The behaviour should stay exactly the same, because the same state is being tested under a new name.

I'm not keeping Alive as an alias. Two names for one state is exactly the drift I want to remove. The enum definition and every other reference to `CreepCondition.Alive` still need a look, probably in the creep base class and any spawning or damage code. Anything serialized by name, such as inspector values, also needs checking, because a rename can break it. A useful test: a creep in `Active` keeps its cone collider enabled, and any other state disables it and resets the interest buffer to 1f.